When two requests hit GetUpcomingParentAnniversaryList at the same time on the shared API instance, one response can contain the other request's anniversary rows or a half-built list. Each call should return only its own results, so concurrent parents see correct, complete data.

Right now GetUpcomingParentAnniversaryList assigns a fresh list to the objParentAnniversaryList property and then fills it from the dataset. Because the instance is shared, a second request can swap that property out while the first is still filling or reading it, and the rows mix or vanish. The fix is to build the list in a local variable of the same name inside the method. All later references in the method then bind to the local, so each call works on its own list. I keep the public property rather than deleting it, since other code may still reference it; that needs a look. I rewrite its doc comment to say the method no longer fills it.

I should confirm that the method returns the local list in its response, and that callers don't read the property afterwards expecting data; probably they use the returned value. A test should run two overlapping calls with different inputs and check that each result holds only its own rows and that neither comes back short.